Several helpers in the shared utility class are harder to read than they should be. One local variable is named IntPtr, the same as the type it holds. Others carry cryptic names such as ars and ejs. One call uses a null-conditional operator on an object that was just constructed and can never be null. Some strings are declared well before they are assigned. In a related file, task results are stored in variables that are never read. The code should read clearly, with names that state intent, and its behaviour must stay exactly as it is.

AllocHGlobalWithInitialize allocates with Marshal.AllocHGlobal. It then copies a freshly created byte array, which starts out zeroed, into the block and returns the pointer. The local holding that pointer is named IntPtr, which shadows the type name at every use and makes the Marshal.Copy call confusing to read. The zero array is called ars. I will rename them to pointer and zeroBytes. The allocation, the copy of size bytes and the returned value do not change.

The JSON helpers all name their DataContractJsonSerializer ejs, which tells a reader nothing. I will call it serializer everywhere. In the read path the code calls ejs?.ReadObject(fs). A constructor never yields null, so the null-conditional never short-circuits. It only suggests a failure mode that cannot happen, and dropping it is pure clarity. The result is still cast with as T, so a mismatched type still produces null, as before.

In the write helper and in CollectLogReadJsonData, jsonStr is declared first, set to null in one case, and assigned only after the writer block. I will declare it at the point of assignment. Its scope was already limited to the method, so moving the declaration changes nothing observable. The replacement of "\\/" with "/" stays exactly as it is. The comment explaining why the serializer's escaping is undone also stays next to it. The writer options stay the same: UTF-8, no ownership of the stream, and indentation on. The explicit writer.Flush() in the write path also remains.

The companion change in the other utility file follows the same idea. Two places assign Task.Run(...) to a var task that is never read. The existing comment already says nothing observes the task's result, and that exceptions are logged and swallowed inside the lambda. Discarding the return value makes the fire-and-forget intent explicit. IncrementAppAnalyzeRemains() still runs before each Task.Run, so the pending-count bookkeeping is untouched. I should still check that no later code in those methods refers to task. If one did, the compiler would flag it.

Since this is a refactor, tests should pin the current behaviour rather than any new behaviour. For the allocator, a block from AllocHGlobalWithInitialize should read back as all zeros for its full size and should be freed with Marshal.FreeHGlobal. For the JSON helpers, a round trip through the write and read methods should return an equivalent object. The written text should contain unescaped forward slashes, such as paths, and should be indented. Reading a file whose content does not match T should still yield null through the as cast, if existing error handling reaches that point.